The scripted battle setup builds a playable debug battle, but it cannot be driven cleanly to the end. The manager object and its children are named "BattleManager…", which probably does not match the name the real battle scene uses, so path lookups and scripted calls aimed at the real layout miss. The setup also gives the battle nowhere to go back to once it is won. I want the built scene to match the real hierarchy naming and to carry enough world context that finishing a battle can return the player to the island scene they came from.

Today the setup creates the central object as "BattleManager" and hangs its children under that name: NPCIncrement, Quests, TurnPlayer1, TurnPlayer2 and CameraShake. The mock branch then builds the player and the wild enemy team, the EXP table and the stat calculators on root. Nothing in it says which world scene the battle was entered from, and there is no component describing the player who is coming back. So a run can start and play turns, but the end-of-battle path probably has no target scene and no existing-player context to restore.

For naming, I want the object to be "Battle Manager", with a space, because the real scene probably uses that name and anything that finds objects by path should behave the same in both. I will rename the object and every child path together, since Add creates objects by these path strings and a missed one would put a child under a second, separate parent. The space breaks our command runner, which splits its input on spaces. That runner is changing alongside this so that a path may hold spaces and runs up to the first Type.Method word that follows a path it can find. I still need to check that no other scripted calls or lookups use the old name.

For the return trip, I will add a BattleTransitionManager on root with currentSceneName set to "MiniIsland", and a PlayerManagerScene with existingPlayer set to true. I put them on root with the other mock pieces rather than on the Battle Manager object, because they describe the world the player came from, not the battle itself. Setting existingPlayer is probably what stops the return from treating the player as new. Whether these two components expect other fields to be set, or look for singletons when they wake, still needs a look.

Other pieces of the end flow are changing at the same time. CheatEnd now marks the enemy team as fainted. OpenBattleEndCanvasLogic calls CheckBattleFinished. The end canvas credits REC through ChangeREC. The waits in ActionLogic and NBMonOnScreen now use the times passed to them instead of CheckNextSkillTimer. Together with the weaker wild team, this should let a scripted battle actually finish.

A test should build the scene and assert that "Battle Manager" and its children exist at the new paths and that nothing is left under the old name. It should also check that a method can be called through a spaced path, and that after CheatEnd the battle ends as a win and the transition target is "MiniIsland".